Several identifiers in the port configuration tool are misspelled or vague: PARAMTER_VALUE, EMB_CLIENT_SERVICE_MODEL, a local named "vaule", and a port-split array named just "array". They make the code harder to read, search and maintain. The names should be correct and say what they hold, with the tool's behaviour exactly as it is.

In the argument parser, the "-value" option is matched against CommonDefine.PARAMTER_VALUE, which is a typo beside its correctly spelled siblings such as PARAMETER_START. In the port-info parsing, the comma-split result is called "array", which hides that each element is a "name port" entry. Elsewhere, EMB_CLIENT_SERVICE_MODEL holds the "</client>" closing tag, and "vaule" holds the old port returned by ChangePort before DeleteException removes its firewall rule. I rename these to PARAMETER_VALUE, portEntries, END_CLIENT_SERVICE_MODEL and oldPort. The string values and all logic stay as they are, including the check that each entry holds at least two words.

The constants are public static fields, so every reference has to move along with the definitions. Other callers of the old names probably need a search across the project before the build is trusted. No new behaviour needs testing. A build plus the existing argument-parsing checks should be enough: "-value key val" still parses, and "Web 80" and "80 Web" still give the same PortInfo.